Several gameplay scripts are cluttered with explicit casts that the language already handles. There are float casts around integer differences in the attack-path search, and bool or byte casts in the shield and castle tile checks. They make the logic harder to read. The code should read cleanly with the same behaviour.

In FindAttackPath, the direction and the loop condition both wrap the integer difference in to.x minus x in an explicit (float) before passing it to Mathf.Sign. Mathf.Sign takes a float, so the int argument is converted implicitly anyway. The cast is noise and adds nothing. Dropping it leaves the sign computation the same, including the case where the difference is zero. The loop still compares against -dir as before. The same kind of clutter shows up elsewhere. Shield casts a Transform and a Character to bool even though Unity objects already convert implicitly. Castle.FlipEmpty compares tiles through byte casts where comparing the enum values directly means the same thing.

I'm only removing casts, so no existing test should need to change. A regression check on FindAttackPath should pin down one thing: a target to the left, to the right and at the same x still gives the same path decisions. Gap handling should stay the same too.